The jackpot first-time-user tuning in the pyramid progressive logic is buried as literal numbers: the 5 credits added on the first jackpot play, and the 3 mini-jackpot sessions after which a win is forced. Designers should be able to adjust both from the pyramid progressive configuration without touching game logic.

Right now the first time a user plays a jackpot, the code sets the "firstJackpotPlayed" flag and assigns AddedCredits = 5. While "firstJackpotClaimed" is still unset, it scripts a MiniJackpot win once GetJackpotSessions(config.Name, "MiniJackpot") reaches 3 or more. Both numbers are unexplained literals. This is part of a wider cleanup that replaces magic numbers: touch layer 8, starting credits of 25000, a tournament delay of 30, and jackpot cap time windows.

I'll read both values from static members on PyramidProgressiveConfig, FtueMinWinMult and FtueJackpotBumper, so the tutorial knobs sit next to the other progressive settings. I won't hang them on the per-machine config instance. The defaults must stay 5 and 3. The >= comparison stays as it is, so the forcing threshold doesn't shift by one. The types also need a check: AddedCredits has to accept the constant without truncation. A test should confirm that a new user gets 5 added credits on the first play and that the MiniJackpot is forced exactly at the third session.